The static constructor that computes air density, wind velocity, `Const` and `Re100` is hard to read and maintain. Its locals have meaningless names, and it hard-codes the 75 °F temperature and the elevation decay coefficient instead of using the temperature and decay values the class probably already defines. Changing those shared values therefore has no effect on the derived constants. I want the calculation to read clearly and to come from the same temperature and coefficient as the rest of the trajectory constants. The numbers it produces today should stay the same.

Right now the static constructor of `TrajectoryConstants` turns 75 °F into Celsius and computes a saturation vapour pressure from it. It then works out air density from that temperature, a pressure of 759.968 mmHg and elevation 0, using an exponent of -0.0001217 on elevation. That density feeds `Const` and `Re100`. The locals are called `num`, `num2`, `num3`, `num4`, `f` and `f2`, so only the comment about `num4` hints at what anything means. The temperature and the decay coefficient are literals. If someone tunes the class-level temperature or elevation coefficient, this block silently ignores the change.

I'll rename the locals after what they hold: `tempC`, `elevationM`, `pressureMmHg`, `svp`, `rho` and `windDirection`. I'll also swap the two literals for the existing `t` and `beta` members. I'm choosing not to pull pressure, elevation or wind direction into new members. The change stays a readability and single-source fix without widening the class surface. I need to confirm that `t` and `beta` are declared in this class with the values 75 and 0.0001217. I also need to confirm they are either `const` or static fields initialised before this constructor body runs. Otherwise the density would change or read a default zero. The comment mentioning `num4` should now say `rho`.

The formulas themselves don't change, so `Const`, `Re100` and `WindVelocity` should come out bit-for-bit identical. A test should pin down the current values of `Const` and `Re100` and check that `WindVelocity` is zero, so that any drift in `t` shows up.